Any rebar code that creates an XcBaseRebarData or asks it for a hook type crashes, because both throw ApplicationException. Building rebar data should work, and given a document and a hook description (angle in degrees, straight-line multiple), it should return a matching RebarHookType. It should reuse an existing type or make one if missing, and return null when there is no hook.

Today the parameterless XcBaseRebarData constructor and GetHookType both just throw ApplicationException, so the object can't even be instantiated. The constructor needs nothing beyond an empty body, since its properties are auto-properties. For GetHookType, RalvoZaHook carries Angle and Multiple, and the RalvoZaHook constructors and Copy need to set and copy those values instead of throwing too. Angle is in degrees while RebarHookType.HookAngle is in radians, so I convert before comparing.

I search the document's existing RebarHookType elements with a FilteredElementCollector and match both angle and StraightLineMultiplier within 1e-6. Only if none matches do I call RebarHookType.Create. I prefer this over always creating one, because that would pile up duplicate types in the model. A null hook returns null, which means "no hook". A test should check null input, the degree-to-radian conversion, that a second call returns the existing type, and that a new angle or multiple creates one. Creating a type probably needs an open transaction, so callers still need a look.